The compta générale parameter screens carry a lot of `using` directives that no longer resolve to anything the files use. In the libellé reconnaissance parametrage file and its neighbours, these dead imports clutter the headers, trigger IDE "unnecessary using" warnings and suggest dependencies that are not real. The headers should list only namespaces that are actually used, with no change in behaviour.

The header of the SaisieParametrageLibelleReconnaissance file imports several namespaces that nothing in the file appears to reference. These are ComptaGenerale.Rules, ParametresGeneraux.fachelp, UIRules.ParametresGeneraux.Comptes and UIRules.ParametresGeneraux.Journaux. The other parameter files have the same kind of dead imports pointing at Journaux, Harmonisations.Protocoles, Comptes.UIViews, Revisions.Types and similar. They are probably left over from earlier refactorings. They make the real dependencies of each screen harder to read, and they keep references to namespaces that may be on their way out.

I will only delete directives. Turning on a project-wide analyzer rule would be a larger step. For each candidate I will check that no type, extension method or attribute in the file resolves through it. Extension methods are the edge case here, because an unused-looking using can still supply one. Namespaces that are still needed stay, such as Comptes.Listes, Journaux.Listes and LibellesAutomatiques.Enumerations. A clean build with no new errors or ambiguities is the real test. The screens' existing tests should pass unchanged, since behaviour must stay the same.